The generated IL2CPP wrapper classes, such as NativeExceptionsQueue, CharacterTrack, SILongField and ResizablePanes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. The interop binding they are built against now expects that argument as an output-only parameter, so these wrappers no longer line up with it. Every wrapper should call the invoke the way the binding declares it, so the project builds cleanly again. Native exceptions must still come back as thrown managed exceptions, and getter results must still be unboxed exactly as they are today.

Every generated wrapper method follows the same pattern. It declares a local exception slot (`exc`, `intPtr`, `obj` or `num`) and sets it to its default value. It calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer (zero for the static get_Instance), an argument array or null, and the slot passed by `ref`. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. Methods that return a value either unbox the returned pointer, as with the bool in WasAnExceptionRaisedSinceLastUpdate and the int in get_BoneCount, or wrap it, as GetFirstException does with ExceptionData.

The problem is only the parameter modifier. As I understand the binding, the exception argument is declared as `out`, because the native side writes to it and never reads it. A call site that passes `ref` does not match that declaration, so these files fail to compile or bind against it. The meaning of the slot has not changed. It was always output-only, and the code around it already treats it that way: it only ever reads the slot after the call.

I could instead add a `ref` overload to the binding and leave the wrappers untouched. That would keep two spellings of the same native entry point and hide the fact that the argument is output-only, so I would rather change each call site to `out`. This touches many files. The NativeExceptionsQueue members, the BRARARIO.Anim classes, PanelSubtabInfo, the two IdentifierSet subclasses, CharacterStateBehaviour, SILongField, CharacterTrack and ResizablePanes, including its nested `__c` class, all need the same change. Other generated files very probably have the same pattern, so I should search the whole project for `ref` passed to il2cpp_runtime_invoke rather than trust a list.

I will keep the `default` initialisation of the slot even though `out` no longer requires it. Because the argument is passed by `out`, the native side receives a pointer to that local. If the runtime only writes the slot when an exception occurs, a zeroed local is what lets RaiseExceptionIfNecessary treat a successful call as clean. The IL2CPP runtime probably clears the slot itself, but keeping the zero costs nothing and protects against leftover data.

Nothing else in the call sites should change. The order still matters: RaiseExceptionIfNecessary runs before any unboxing or wrapping, so a failed call never dereferences a box that is not valid. Some calls pass a null argument array, written as a plain null, a cast `(void**)null`, or a local `void*` set to null. Others, like StringToValue, pass a stackalloc'd array. All of these stay as they are. The static getter still passes a zero instance, and its zero-pointer-to-null handling is unchanged.

For verification, the main check is that the whole project compiles with no remaining `ref` at any il2cpp_runtime_invoke call. At runtime, a test should show three things. A native method that throws still produces a managed exception from the wrapper. A successful call, such as get_Instance, the constructors or WasAnExceptionRaisedSinceLastUpdate, returns normally with the right value. A getter that returns a value type, such as get_BoneCount or get_CharacterRole, still unboxes to the same value as before.